The shared helpers this tool class relies on have flag parameters whose names do not describe what the flags control. The rule enumerator's flag is named as if it changed how rule names are shown. The form enumerator's flags talk about "internal" and "global" forms, while the tools speak of internal and external locations. The external-rule path resolver's flag sounds like it creates an extension. Anyone reading a call site can misjudge what it does. I want each of these flags renamed to match its real behaviour, and every caller updated, with no change in behaviour.

Every call in this class passes these helper flags as named arguments, so the parameter names are what a reader sees at the call site. Right now the rule listing and rule lookup call `ILogicExecutor.EnumerateRules(ilogic, doc, includeActiveFlagInName: false)`. Form listing calls `EnumerateForms(doc, includeInternal: wantsInternal, includeGlobal: wantsExternal, out formEnumNote)`. The read, validate, create, edit and delete paths all call `ILogicToolsUtil.ResolveExternalRulePath(..., createMissingExtension: ...)`. Only the create path passes true.

The cause is that the names have drifted from what the flags do. For `EnumerateRules`, I am renaming the parameter to `includeSource`, which probably means the flag decides whether rule text is pulled along with each entry. Listing and name matching only need names, so false stays the right value. For forms, the comment just above the call already says the flags map location to form kind. Naming them `wantInternal` and `wantExternal` lines them up with the tool's own `wantsInternal` and `wantsExternal`, so "global" no longer shows up as a separate idea. For the resolver, the flag means "resolve this path for a file that is about to be created." `resolveForCreate` says that. The old name read as if an extension would be invented.

I could leave the names alone and add comments at each call, or switch to positional arguments. Comments drift again, and positional booleans are harder to read. Renaming the parameters in the helpers themselves fixes the problem at its source. Because the callers use named arguments, the compiler will flag every call site I miss. I still need to look at how `EnumerateRules`, `EnumerateForms` and `ResolveExternalRulePath` are declared, and rename their parameters there. I also need to search for other callers, including any tests, that use the old names.

One edge case is the `EnumerateForms` call, where named arguments come before a positional `out` argument. That only compiles while each named argument stays in its declared position. So I must rename the parameters without reordering them. Otherwise the call breaks, or worse, an overload quietly gets picked. The same care applies to the resolver, where the flag is the last argument after several positional ones. Every boolean value stays as it is. True for create and false everywhere else keeps resolution behaving exactly the same.

Tests should show that nothing changed. Listing rules still leaves out source text, and rule lookup still finds rules case-insensitively. Form enumeration still returns document forms for the internal flag and Global Forms for the external flag. External path resolution still behaves differently for create than for read, edit or delete. A clean build with no leftover references to the old parameter names is the main check.